The native-release helpers in the Recast/Detour managed wrappers have unclear names such as MCpp_Destructor, dtn, dtm, dup and duo, and these names differ between classes. They should share clear, consistent names so that the ownership and disposal logic reads the same everywhere and is easier to maintain.

In this heightfield wrapper, the private method that frees native memory is called MCpp_Destructor. It checks _disposed, and when _destructWithMe is set it calls RecastHelper.rcFreeHeightField on _hf. Destroy and both branches of Dispose(bool) call it. The name tells a reader nothing useful, and other wrappers use a different name for the same job: the Detour Link class calls it dtn, with dtm as the outer call. I am renaming it to ReleaseNative in this class and in the sibling cell and span wrappers. Link gets the same treatment: dtm becomes Destroy, and its allocation helpers get the descriptive names MallocNative and FreeNative.

This is a pure rename, so behaviour stays the same. The _disposed and _destructWithMe checks are untouched, and both Dispose branches still do the same thing, which the existing comment explains. Because the methods are private, I only need to update callers inside each class. The NativeMethods helpers are different: their declarations and any other callers probably need updating too, and I still need to look for those. Existing disposal tests should keep passing: an owning wrapper frees once, and a non-owning one never frees.